The delivery dialog for an order opens with the customer's address. Whatever the user types there, such as a reference like "next to the park", is lost once the order is saved. Reopening the order shows none of it. Orders need to keep their delivery places so the people dispatching them know where to go. The details entered in the dialog should be stored with the order and come back exactly as entered when the order is loaded again.

Today `Guardar` on the orders service writes the order in one transaction. For an edited order it rewrites the lines and the serials of each selected line. The delivery data the user edits through `frmEdicionDatosEntregaPedido` sits in `pedido.DatosEntregaPedido`, but nothing persists it. The `Pedido` constructor that loads by id fills the detail lines and their serials and never reads delivery data back. I will add a data-access class for delivery places with Consultar, Agregar and Eliminar over stored procedures. Inside the same transaction, `Guardar` will delete the order's existing delivery rows and insert one row per entry. Each entry gets copied into the entity with `Ventas.Venta.Copiar` and stamped with the order's `PedidoId`. The loading constructor then calls Consultar after the lines. Replacing the rows wholesale mirrors how the lines are rewritten, and it avoids diffing rows that have no stable identity on the client side. Null text fields go in as empty strings. I still need to check that the stored procedures exist and that `PedidoId` is already set on a new order at the point the delivery rows are written.

The test should drive the real dialog rather than assign the list directly. It builds an order for customer 600 with one product, opens the dialog from the customer's address, types "Junto al parque" into the Referencia cell of `grdDatos` and presses `btnAceptar`. It then saves the order and reloads it by id, and asserts that there is exactly one delivery place and that its Referencia matches.